The editor no longer compiles against the current dimensioning API. The dimension regeneration calls still pass a named argument that the builder's regenerate method no longer has. The dimension tools need to build again, with unchanged behaviour for new and edited dimensions.

Right now the helper calls `builder.Regenerate(d, update: ...)` on two paths. On the plain path, when there is no transaction or the dimension layer already exists, it passes `tr != null`. On the path where the first dimension creates the layer inside `DocumentChanges.Track`, it passes `true`. The builder's parameter is named `createDefpoints`, so the `update:` named argument fails to compile. The preview code in `DimensionEdits` has the same mismatch with `scaled: false`. I rename the argument and keep the boolean values exactly as they are, so the logic does not change. I could drop the name and pass the flag positionally, but the name tells the reader what `tr != null` controls. The leading comment still describes the no-transaction case as "update false" and probably deserves a wording check.

This is a compile fix, so the tests that matter are behavioural. Creating the first dimension inside a transaction should create the dimension layer, and undo should remove it again. A second dimension should leave document-level state untouched. A build without a transaction should still regenerate with the flag off. Other callers of `Regenerate` probably need the same rename, along with the other renamed core members used across the editor.